The data-access classes such as clsDbPurchaseOrderEntryDetail, clsDbCustomer, clsDbAccountReceivable and clsDbCurrency mark every GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort method as Overloads. These classes are NotInheritable, and nothing in them hides a base-class member, so the keyword is noise. It also suggests an inheritance relationship that does not exist, which misleads anyone reading or generating more of these classes. The method declarations should be written plainly, with the same names, signatures and behaviour for every existing caller.

Every lookup method in these partial, NotInheritable data classes is declared Friend Overloads Shared. Examples are the parameterless GetDataRow, the ParamArray SqlParameter versions of GetDataRow and GetDataRowLike, the integer-ID GetDataRow, and the GetDataTable and GetDataTableSort variants. In VB, overloading inside a single class needs no keyword. Overloads only matters when a derived class overloads by signature against a member it inherits. These classes cannot be inherited, and the only base is Object, which has no members with these names. So the keyword does nothing except imply a hierarchy that isn't there.

I want to drop Overloads rather than do anything else with it. Switching to Shadows, or leaving the keyword on some members and not others, both fail. VB requires that if one overload of a name is declared Overloads, every overload of that name in the class must be too. That rule applies across all partial parts of the class. So the removal has to be all-or-nothing per method name per class. That is why I touch every variant: both GetDataTableSort forms in clsDbAccountReceivable, and the three GetDataRow forms in clsDbCustomer that take a connection. The other partial files of each class still need a look. If any remaining GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort or GetRecord declaration elsewhere keeps Overloads, the build will fail with the "must be declared Overloads" error. I should also check the other generated clsDb classes for the same pattern.

Overload resolution does not depend on the keyword, so callers keep binding where they do now. A no-argument call to GetDataRow() still prefers the non-ParamArray form over the empty ParamArray form. An Integer argument still picks GetDataRow(intID), because an Integer does not widen to SqlParameter. The method bodies, the comments about connection and transaction behaviour, and the Nothing-on-no-match contracts all stay the same.

The main check is that the whole project compiles. Beyond that, existing tests or a few calls should confirm that each overload still resolves as before. Useful calls are GetDataRow() with no arguments, GetDataRow with one or more SqlParameter values, and GetDataRow with an integer ID, plus the clsDbCustomer forms that take a connection. Each should return the same rows, or Nothing when there is no match, as it did before.